Converting LIQCA results does not produce what the import dialog expects. Today the conversion imports the result files directly into the model. Instead it should leave a Liqca.gnp file in each chosen folder, so the import dialog can read it from there. If any folder has no readable result, the whole call should fail.

Right now ConvertLiqcaResult mirrors the generic path. It takes every candidate in every folder that ResultFile.Read accepts, runs ImportResultFiles on them, and reports success only when something was made. That bypasses the import dialog, which expects to find a converted file inside each folder. I want the method to stop importing. For each path it should pick the first readable candidate and copy it to Liqca.gnp in that folder, overwriting any earlier copy. It fails as soon as a folder has no readable result, and it also fails on null or empty input, where the old code treated an empty list as a failed import. Folders processed before a failure keep their copies.

The bQuiet and isStatic arguments stay unused. Callers and the dialog probably need a look to confirm they read Liqca.gnp from each folder. A test should check that the file appears per folder, that an unreadable folder returns false, and that re-running overwrites the file.